Vertical swipes come out backwards: dragging a finger or the mouse upward is taken as a drag down, and the reverse. The game's drag handling expects touch positions as Input reports them, in screen pixels from the bottom-left, but it is handed positions with y flipped. Drag direction needs to be right, and tapping the on-screen buttons must keep hitting the same buttons as today.

Right now the per-frame touch fill in LibGraphics flips y as it reads each finger: touches become (x, Screen.height − y), and the mouse fallback for finger 0 does the same. That flipped value is what ends up in Common.firstTouch and Common.moveTouch, and Get_HitButton passes it to To_Design, which only divides by wRatio and hRatio. That works for hit testing, because button rects live in a design space with its origin at the top-left. But gameMain.SetTouchDragType reads a rise in y as a drag up, and in flipped coordinates an upward drag lowers y, so every vertical drag is inverted. I could negate the comparison in SetTouchDragType, but then the stored touch state would stay in a convention unlike Input's, and any other readers of Common probably assume Input's convention too. I would rather store raw screen positions and do the flip in one place, inside To_Design, so only the conversion to design space knows about the top-left origin.

So touches store touches[i].position as is, the mouse stores Input.mousePosition's x and y, and To_Design computes (Screen.height − y) / hRatio. The comment on Common's fields needs to say the positions are now screen pixels from the bottom-left. Horizontal handling doesn't change. A test should check that a tap at a known point still returns the same button index, with the topmost button (the last one in buttonRects) winning where rects overlap, and that an upward drag is classified as up for both touch and mouse.